Message ids are spread across several separate constant holders (MessageId, Events, GameConstants, MsgIds), and the same idea gets different names in different scenes. The boss scene listens for taps under a name about damaging the player and announces its tutorial step under another unrelated name. Publishers and subscribers in different scenes can easily drift apart. All scenes should use one shared, consistently named set of event ids.

BossController subscribes to MessageId.DAMAGE_PLAYER and MessageId.POST_LOAD and switches on DAMAGE_PLAYER in OnMessage. The comment there says that branch handles taps, so the name is misleading. After the 2-second wait it publishes ALLOW_PLAYER_INTERACTIONS with the payload "boss bars", which is really a tutorial step. GameController already sends its tutorial steps ("tap anywhere", "creature combo") as tutorial messages with string payloads, and MapController and EvolutionViewController each keep their own post-load id. Because each scene invents its own names, a tutorial or post-load listener can't rely on one id. I'm moving every scene onto the shared GameShareData ids. Here that means EVENT_CLICK_AREA for taps, EVENT_POST_LOAD for post-load and EVENT_TUTORIAL for "boss bars". Renaming MessageId in place would keep the split between the holders, so that's not enough.

The case label in OnMessage has to match the Where filter, and the shared id must be a compile-time constant or the switch won't compile. The ids also need distinct values so the filters don't overlap. I still need to check that whatever publishes taps in the boss scene, probably an input or view script, now sends EVENT_CLICK_AREA. I also need to check that the tutorial handler accepts "boss bars" under EVENT_TUTORIAL. A test should confirm three things: a click-area message reaches OnMessage only while isFighting, a post-load message triggers OnPostLoad, and the tutorial listener receives "boss bars".